Nothing pins down how a speed-up prop item received from the server counts toward what the player owns. If someone breaks how it reads its id and count, or how it answers "is this enough?" and "how many are missing?", no test will catch it, and cost and requirement checks that depend on these items would go wrong unnoticed. I want a check alongside the other game-data rules: a speed-up prop loaded from a server payload should report enough for exactly its count and the right shortfall above it. The check must leave the player's saved config files as they were.

The game-data tests already cover the mailbox, merging partial updates, the storage and gift pack handlers' lookups, and several other managers. Speed-up props are not covered. SpeedUpPropsData takes a server dictionary through ReloadData and acts as an IObjectCount, so the two rules I want to fix are CheckEnough and GetLackCount. Given an id of 2 and a count of 3, CheckEnough(3) should be true, which holds the comparison at "at least". GetLackCount(5) should return 2, which holds the shortfall at the difference between what is asked and what is held.

The data class probably resolves its config through the speed-up props handler and the general object table, so the test has to load both. I build a SpeedUpPropsConfigRoot with entry 2, and an ObjectConfigRoot entry with key "speedUpProps2", type ObjectDataHandler.ObjectTypeSpeedUpProps and Fid 2. I serialise both with protobuf's ToByteArray, which needs a Google.Protobuf using. Then I write them as "speedUpProps.bytes" and "object.bytes" under Application.persistentDataPath and call LoadConfig on each handler. The speed-up handler is internal, so I reach it by type name through the assembly, the way the module manager finds it, and read its static Instance as an IConfigHandler with the getStaticProperty helper. That helper probably already exists in the test project, but I still need to confirm it. Making the handler public just for a test would widen the game's surface for no reason.

The main edge case is that real config files may already exist at those paths. The earlier test in this class simply deletes its one file. Here I record each file's previous bytes, or null if it was absent, before I overwrite it. In the finally block I write the old bytes back, or delete the file if there was none. A failed assertion therefore never leaves a fixture in place of real data.

The class summary also needs updating so that it names the speed-up props handler next to the storage and gift pack handlers. No production code should need to change. The test only pins down behaviour I expect is already there.